Several query methods fail on their own validation paths. When GetConditionStrategy gets a StrategyType outside 1–6, or when GetHisConditionStrategy or GetHisRealizedGainLoss get a bad date format or a date range past the allowed window, the caller should get a typed response with the error code and message, such as 100003, 100004 or 201021011. What happens instead is probably an exception, or a null in some places. Every error path that returns a typed response should give a usable response object that keeps the error details, so clients can show the reason their request was rejected.

Today each early-exit branch in these methods calls CallErrorOnResponse and casts the result straight to OnResponse<ConditionStrategyResult>, OnResponse<HisConditionStrategyResult> or OnResponse<RealizedGainLossResult>. The same pattern shows up in GetKLineSync, GetQuoteListSync, both CheckWithResponse overloads and AddDelAlgoCOOdrStrategySync. In those places an OnResponse that comes out of CheckGRPCandBlockCore, CheckFuncWorkCore or CheckOverRQRPOrderLimit is cast down, or converted with `as`, to the generic type. The explicit casts suggest that CallErrorOnResponse returns the non-generic OnResponse.

If the runtime object really is the base OnResponse, each of these downcasts throws InvalidCastException, and the `as` form returns null. GetHisRealizedGainLoss shows how bad this gets. The date-range check sits inside a try, so the failed cast drops into the catch. The catch then builds its fallback with the same kind of cast, so that fails as well and the exception escapes to the caller. The user gets neither the error they should have seen nor a clean failure. The validation messages about the two-year window and the one-year span never reach anyone.

I could change CallErrorOnResponse to build an OnResponse<T> directly, by adding a generic overload. That would not cover the responses that come back through out parameters from the Check*Core helpers, because those are typed as base OnResponse and are used the same way. What I want is one conversion step on the response, a method such as As<T>(), that turns any OnResponse into an OnResponse<T> and carries over its error type, code, index, handle and message. Every cast site then becomes a plain call chained onto the response, and the behaviour is the same everywhere. It probably fits best beside the OnResponse type itself. If the object already is an OnResponse<T>, the method should return it as it is rather than copy it. The typed result payload can stay at its default, because these are error responses.

There are a few edge cases. The conversion has to copy every field that callers read from an error response, or the error code gets lost without any sign. A null input should not be hidden by the conversion. I will check that none of the Check*Core helpers can leave their out parameter null when they return false. Four of the five return statements in GetKLineSync have extra parentheses around the expression, and those can stay. Only the cast inside them needs replacing.

Apart from this file, every other cast or `as` to OnResponse<T> on an OnResponse value needs the same fix. That covers the K-line and quote-list methods, both CheckWithResponse overloads and the algorithmic order strategy path. I will search the whole project for any remaining `(OnResponse<` casts and `as OnResponse<` conversions, so that no error path still throws or returns null.

Tests should cover the branches that are easy to trigger. GetConditionStrategy with StrategyType 0 and with 7 should return a non-null OnResponse<ConditionStrategyResult> with code 100003 and the strategy-type message. GetHisConditionStrategy should return 100004 for a date not in yyyy/MM/dd format, for an SDate more than two years back, and for an EDate on or after SDate plus one year. GetHisRealizedGainLoss should return 201021011 when the span is more than a year, and must not throw. A unit test on the conversion itself should check that every field is copied and that an object already of type OnResponse<T> comes back unchanged.